Several test classes each carry their own private copy of the same two helpers: one that walks every control under a parent at any depth, and one that decides whether a layout item's editor lies inside the area its layout scrolls over. The copies have already drifted in form, and one even includes the parent itself while the others do not. Tests should share a single definition of both, next to the other dialog helpers they already use, so a fix or tweak lands once and every test agrees on what "all controls" and "within the layout" mean.

This test class finds controls through a private recursive All(Control parent). It returns each child followed by that child's own descendants, and never the parent itself. ClickIn, Set, the check for fields outside the scroll area, and the step that collects every editor's EditValue into the shown string all go through it. A private Within(LayoutControl, Control) sits beside it. Within shifts the control's Bounds by the layout's AutoScrollPosition, then requires a non-negative origin, a positive size, and right and bottom edges no further than the larger of AutoScrollMinSize and ClientSize.

The same All exists in at least three other test classes, and Within in at least two of them. One writes All with yield. Another writes it as new[] { control }.Concat(...), so it also yields the root. These differences are small but real, and any correction to Within would have to be made in every copy by hand. Nothing is broken in this class today. The need is to stop the copies drifting apart any further.

The Dialogs helper class is the obvious home. Tests already call Dialogs.Run, Dialogs.Find and Dialogs.Click, so adding public static All and Within there fits how the tests are written. I could have pushed them into a shared base class for the test fixtures instead. That would tie unrelated fixtures together just for two utilities, while the static helper class needs nothing more than a qualified call. For the shared All I keep the form used here, which returns descendants only and leaves out the parent. Within keeps its current body exactly, so this class behaves as it does now.

The edge case is the class whose All also returned the root. Its call sites look for LayoutControl instances under a dialog Form, and the Form itself is never a LayoutControl, so leaving out the root should not change what they find. I still want to read through its other uses to be sure none of them relied on the root being counted. Another class's Type helper passes the single BaseEdit it picks from All's result into Dialogs.Find<TextBox>. Single only reads from the sequence, so a lazily built enumerable works there just as the yield-based one did. Every use in this class works on the sequence through LINQ calls such as OfType, SelectMany, Single and First. None of them depends on the parent being part of the result.

Beyond this class, every place that calls the bare names has to be qualified with Dialogs, and each private copy has to go. Otherwise the unqualified names would still resolve to the local methods and the duplication would stay. The other test classes need the same treatment. It is probably worth searching the test project for any remaining private All or Within before finishing.

Since this is a refactor of test helpers, the existing tests are what check it. The test for [ФЛ] Выдача удостоверения тракториста-машиниста should still find its outside list empty. It should still fill autoCompleteEdit1, autoCompleteEdit2 and currentDateEdit9 through Set, and it should still collect the reopened record's values into shown. The tests in the other classes that check fields against the scroll area should still pass too. If any of them now finds a different set of controls, the likely reason is the root-inclusion difference, and that is where I would look first.